The AI goals in this file still build and check actions through the enemy-specific Em3100CommandID command IDs: the turn-permission check, the turn action, the door-open goal and the grapple goal. The ActionCode values they produce should come from the shared action numbering instead, so that this AI uses the same action identifiers as the rest of the action system. Turning, door opening and grappling should behave exactly as they do today.

Right now four places take action IDs from Em3100CommandID. The turn check passes a uint cast of Em3100CommandID.Turn to MyStatus.IsActionPermittedToNext. The turn action builds its ActionCode from Command.Em3100CommandID.Turn. The door goal and the grapple goal build theirs from Em3100CommandID.DoorOpen and Em3100CommandID.Grapple, together with actionType and TypeNo. The aim is to key all four on Action.ActionNo.Turn, DoorOpen and Grapple, cast to int. A partial switch would leave the permission check and the ActionCode that gets executed using different numbering, so I'm changing every occurrence in this file at once. I'm also dropping the uint casts. That probably means ActionCode and IsActionPermittedToNext accept int, or have int overloads, and I still need to confirm that before relying on it.

The main risk is that the numbers in Action.ActionNo may not match Em3100CommandID. If they don't, a turn could be reported as not permitted, or the wrong action could run. So I need to check how the action controller interprets the code it receives. The extra arguments, actionType and TypeNo, stay as they are. A test should show that the turn is offered only when permitted. It should also check that the door and grapple goals each produce an ActionCode whose number equals the matching Action.ActionNo value, and that the type arguments are carried through unchanged.